The access-control item class no longer builds against the data layer. The schema loader and data source calls that it and its sibling classes make now take their result holders by reference, not as out parameters. Other code also needs the access item's column names (group key, name, group permission, version pair, source id) as shared names on the class, not as repeated string literals. The module should compile again and keep loading an item's access group as before.

In the block that loads an item's access group, AccessItem calls GenerateSchemaByCommonID for "AccessItem.AccessGroup" and Select_AsSingleTable, passing aCDBSchema and aDataSetPager as out arguments. Those overloads are now by-reference, which matches AddToSchemaByCommonID already taking ref oSchema in the sibling collection code. So I switch both call sites to ref, and do the same for the matching calls elsewhere in the module, including CreateDataReader. The catch with ref is definite assignment: both variables have to be initialised, probably to null, before the call. I need to check their declarations in this method, because an out argument never needed that. The r.IsSuccess chaining stays as it is.

For the column names I put public string constants on AccessItem, each equal to its column name: ACCESSGROUPKEY, ACCESSNAME, GROUPPERMISSION, HIVERSION, LOVERSION, SOURCEID. Callers can then refer to them, and a typo fails at compile time. Their values must match the schema exactly, since data-set lookups probably compare names. A test should load an access item's group through this path on a provider with data and check that the result is unchanged. It should also check each constant against the column names the schema loader reports for AccessItem.